The settings screen test still clicks the Alipay pay-way toggle and expects PayWay to flip. In the game the pay-way row is hidden, so a player cannot reach those buttons. The test should stop treating payment choice as a user setting. It should check only music, sound, steering and view, so that it matches what players can actually use on that screen.

Today the settings test clicks "widgetAlipayOff" along with the music, sound, gravity and first-sight toggles. It then asserts five values, including PayWay equal to 1. After reopening the screen it expects "widgetAlipayOn" to be findable. The menu scene setup now builds the settings view through a dedicated builder. That builder reparents labelPayway, the Alipay widgets and their labels under widgetPayway, and the view hides that row. So the Alipay buttons probably are no longer findable or clickable by the test's Find. Keeping them in the test would either fail or pin down behaviour players never see.

I keep the test's structure: one click sequence, one array assertion, then the close-and-reopen check on the "Off"/"On" widgets. I only drop the pay-way entry from each of the three places, which leaves four values asserted as zeros. I don't add a test that the pay-way row is hidden here; that would belong with the view itself. The test should still pin the background music stopping and the view closing via btnClose. The string table swap of "Standard"/"Overhead" ids and the new BtnAdsFree message are separate and don't touch this test.